Across the delivery screen and the other grid screens, columns that are meant to be hidden (unchecked code, description or unit columns, and columns the screen doesn't use) are still drawn. They show up as visible columns instead of disappearing, so they clutter the handheld grids and confuse operators. Hidden columns should take up no space and show nothing.

Today, when building the DataGridTableStyle, each DataGridTextBoxColumn the screen wants to hide gets a Width of -1. That covers kodu when chkKodu is unchecked, aciklamasi when chkAciklama is unchecked, birim when chkBirim is unchecked, and the fall-through else branches for columns with no explicit layout. The intent is clearly "hide this column". On the grid these screens run on, a negative width probably isn't treated as hidden; it seems to fall back to a default width, so the column still appears. A width of 0 is what actually collapses a column. Removing the column style entirely is the other option the code suggests, but the loops use a positional counter such as sayici together with MappingName, and every column is still added. Keeping the style and only zeroing its width leaves the ordering and the binding untouched.

The same -1 pattern appears in many other screens, in both EVSAZO and LANRITIA namespaces. All of them need the same value so behaviour stays consistent, and I'll search the rest of the project for any remaining -1 widths. A test should check that an unchecked option yields a zero-width column and that the visible columns keep their set widths.